The single-byte text encoding classes have names that say nothing about what they are. The WinAnsi encoding, the MacRoman encoding, the WinAnsi variant with a /Differences array, and their shared single-byte base all carry names unrelated to encodings. Anyone reading the COS parser, the content-stream reader, the font/ToUnicode code or the PostScript function parser cannot tell which byte-to-string decoding is in use. The wanted outcome is that each of these types is named after the encoding it implements, everywhere it is referenced, with no change in parsing or decoding behaviour.

In this parser, every place that turns raw token bytes into a string goes through SymbolLoader.FreePlugin.HideOptions(buffer, 0, tokenLength). That covers the reasonHeader case, where the result is prefixed with "/" and passed to PdfNames.GetMatchingName to build a name object, and dictionary key reading, where the result becomes keyName. From the font code, SymbolLoader is what gets picked for "/WinAnsiEncoding" and "/AdobeStandardEncoding" when there are no differences. It is also the default encoding in the encoding factory methods. So it is the WinAnsi encoding, and the name hides that. PcitureProvider plays the same role for "/MacRomanEncoding". PluginFactory is the WinAnsi-with-differences case, and TextFileOptions is the common single-byte type that the glyph code tests with "is" and casts to before wrapping it in ActivatorStack.

I am doing a pure rename: PdfWinAnsiEncoding, PdfMacRomanEncoding, PdfWinAnsiDifferencesEncoding and PdfSingleByteEncoding. I am not introducing wrappers or aliases, and I am not routing callers through PdfEncoding. The shared FreePlugin instance and its HideOptions and DetachDatabase members keep their current names and semantics. Renaming those as well would widen the change a lot. Keeping them lets every call site change only the type name, which keeps the review mechanical.

Because behaviour must not move, every reference has to be updated in the same pass. That includes the content-stream operand reader and the PDF header version extraction at headerOffset + 5. It also includes the string-table decoding, the encoding factory methods, the PostScript calculator function parser, the ToUnicode CMap tokenizer, portfolio sorting, and the JavaScript setter. Any reference I miss breaks the build, so the compiler will catch it. What it will not catch is a type-test like activator is TextFileOptions being pointed at the wrong class. I need to map the base type carefully so the glyph path still matches the same set of encodings.

Tests should pin down that the decoded strings stay the same. Parsing a name token and a dictionary key should give the same PdfNames entries. The header version string should be unchanged. The font encoding selection should still pick the WinAnsi, MacRoman and differences variants for the same /Encoding values.